In the report centre page, the local helper that moves to another period is called `Komut`. That name says nothing about what it does. It is used by the period picker and by the previous-month and next-month buttons. It should get a name that states its purpose, with no change in behaviour, so the page is easier to read and maintain.

Inside the report centre page builder, a local function `Komut(string? yeni)` clears `b.Parametreler` and reloads with the new period. Three places call it. One is the picker's change handler, which calls it only when `SeciliDeger` is non-null and differs from `donem`. The other two are the "Önceki ay" and "Sonraki ay" buttons, which pass `Ct.DonemEkle(donem, -1)` and `+1`. The name is a generic "command" label, so a reader has to open the body to learn that it navigates to a period. I'm renaming it `DonemeGec`, which says "go to the period". This fits the similar cleanups elsewhere, such as `BuKapat` becoming `KapatButonu` and a parameter `z` becoming `adet`.

This is a pure rename of a local function. Nothing outside the method can reference it, so the only edits are the declaration and the three call sites. The guard that prevents a reload loop stays as it is, along with its comment. The parameter clearing and the month arithmetic are unchanged too. No new test is needed. Existing behaviour worth keeping covered: selecting the current period does not reload, and the two buttons move back and forward one month.